Camera turning ignores the player's control sensitivity setting (setting_controll), so dragging always turns the view at the same rate. Wanted: turning speed scales with that setting. The current feel should stay exactly as it is at the default value of 0.5.

Right now Rotate adds offset × rotateSpeed × t to euler, clamps the result and applies it. Nothing in it reads GameContext.Instance.setting_controll, so the sensitivity slider has no effect on how fast the camera turns. The tuned rotateSpeed of 90 degrees per unit already feels right, and I want that to stay the value at the default sensitivity of 0.5. So I multiply by setting_controll / 0.5 inside Rotate. I could instead rescale rotateSpeed whenever the setting changes. Reading the setting on each call is simpler and picks up changes right away without a listener. I also update the rotateSpeed comment to say it applies at the default.

One edge case: a setting of 0 freezes turning completely. That is probably acceptable for a slider minimum, but I should check what range the settings UI allows. Clamp still bounds euler however high the setting goes. A test should check three things. A drag at 0.5 turns the view the same amount as before. At 1.0 the same drag turns it twice as far. A paused game still leaves euler unchanged during a drag.